Raising an error with an error code is easy to get wrong: if a caller builds the coded error but forgets to throw it, nothing happens and the failure passes silently. Any error that carries a code should always be raised, while plain message-only errors still go back to the caller to throw.

Right now `Error(string message, string code = null)` only builds an `EX`. When a code is given it tags the exception through `common.SetErrCode` and hands it back, and the caller is expected to throw it. A bare call such as `Error("…", "X01");` without `throw` compiles and does nothing. I want to split this into two overloads. `Error(message)` keeps returning the exception for callers that write `throw Error(...)`. `Error(message, code)` throws at once, so it fails even if the caller forgets `throw`. It keeps the `EX` return type so that existing `throw Error(msg, code)` call sites still compile. I throw the value that `SetErrCode` returns, so I need to check that `SetErrCode` returns the exception it tags.

The conditional overload `Error(bool, message, code = null)` can no longer send a null code to the two-argument form, because that would now throw a coded exception with a null code. So it picks the overload by whether `code` is null. Tests should check four things. A bare `Error(msg, code)` raises and carries the code. `Error(msg)` returns without throwing. The conditional form throws only when the condition is true, and uses the right overload for a null and a non-null code.